When a goods item is edited, the unit-in-use check never fires. `getCountByUnitID` always returns 0, and `IsUnitUsed` always returns false. Their comments say no table holds document lines. That is no longer true: transfer, order, stock and sales lines all record a goods item's unit. As a result, a unit that documents still refer to can be switched off or deleted, which leaves those lines pointing at a unit that is gone. Both checks should count real document lines, so that the form refuses to drop a unit that is in use.

Right now both checks are stubs. `biz_GoodsUnit.getCountByUnitID` returns 0 and `db_GoodsUnit.IsUnitUsed` returns false. Their comments justify this by saying nothing holds document lines. Several tables do hold them, though, and most carry a goods id and a unit name. The transfer lines are `Piao_To_Detail` and the draft `Piao_To_Edit_Detail`. The order lines are `t_Piao_In_Order_Line` and `t_Piao_Out_Order_Line`, where the column is called `Unit`. Stock is `库存`, keyed by `id_商品`, and its deleted rows carry `sys_state` '-1', so those should not count. The sales lines in `Piao_Out_Detail` have no goods id at all, only `商品名称`. I'll match them to `Goods` through `品名`, which is the only link available. The stock-in lines hold no unit, so they cannot be counted.

I'd rather keep one count than two separate queries. I'll add an internal helper that takes the goods id and the unit name. It unions all these sources and counts the rows that match. `IsUnitUsed` then checks whether that count is above zero, after parsing its string id. `getCountByUnitID` first loads the `o_GoodsUnit` by its 多单位ID. If that row is missing it returns 0; otherwise it calls the helper with the row's 商品ID and 单位. One query keeps the list of sources in a single place.

One edge case is that the name join could match more than one goods item with the same name. It is a rough match, and I accept that. The form side probably needs a matching change: the enabled cell now holds a bool, and the unit is switched back on when it is in use.

A test should insert a sales line for 可口可乐 with unit 箱. It should then switch that row off and press OK, and expect the message 单位“箱”已被使用，不能删除！. Finally it should check that prices the grid does not touch stay as stored after saving.